The scripts are full of redundant casts, such as wrapping MonoBehaviour and Camera references in ((Component) ...) and converting int Screen dimensions with (float). This clutter makes simple lines hard to read and review. It should be removed across the scripts without changing behaviour.

In ClickToObject.Start, MainCamT is assigned through ((Component)MainCam).gameObject.transform. MainCam comes from Connector.MainCamera, which is probably a Camera and therefore already a Component, so .gameObject can be reached directly. In the click handling, touchPositionRev.y is set to (float)Screen.height - ClickPosition.y. ClickPosition.y is presumably a float, so C# promotes the int height on its own and the explicit cast adds nothing. Both lines compile to the same result without the casts. The flip to top-left coordinates for the ExeptionRect checks and the ScreenPointToRay call on the bottom-left ClickPosition stay exactly as they are.

I'm only taking out casts, with no renames or other cleanup, so the edits stay easy to check. The same pattern needs the same treatment elsewhere: Shooting, WeaU, the transform caches, the Rect setups and ObliqueNear. There is no logic to test here. It is enough that the project compiles and that tapping still ignores the joystick areas.